In real-time mode the filter list only ever offers the single snapshot filters, so the real-time filters, and the memory leak ones further down, can't be picked. Real-time views should offer the real-time or comparison filters, just as a comparison of two snapshots does.

Today UpdateAvailableFilters picks _realTimeFilters when IsRealTime is set and _comparisonFilters otherwise. It then computes isSingleSnapshotView as IsSingleSnapshot || IsRealTime, and when that is true it replaces the choice with _singleSnapshotFilters. Because IsRealTime alone forces that replacement, the _realTimeFilters branch can never survive, and the comment even admits this. The bug is that condition, not the earlier selection. So I'm changing it to IsSingleSnapshot && !IsRealTime rather than reordering the branches or adding a separate real-time path.

There is one edge case. If both flags are set at once, real-time now wins and the real-time filters are offered. The memory leak handling below presumably keys off the same flag, so it probably now applies to real-time views too. I still need to check that. The comment has to be rewritten to match. A test should cover three cases. With IsRealTime set, the available filters should be _realTimeFilters. With only IsSingleSnapshot set, they should be _singleSnapshotFilters. With neither set, they should be _comparisonFilters.